The game data class mixes formatting styles. Some doc comments are squeezed onto a single line while others in the project span several, and the small PlayerPrefs helper methods are written as one-liners with their braces inline. I want this class to follow the project's usual layout so it reads the same as the surrounding code. Behaviour must not change.

GameData stores money, moneyReally, achieveList and buildingsBuild. It exposes int properties such as uuid and scene through the static Get and Set helpers, and those helpers simply wrap PlayerPrefs.GetInt and PlayerPrefs.SetInt. The doc comments on money, achieveList, buildingsBuild and GetMoneyReally each put the summary tags and text on one line. Get and Set are one-line bodies. Nothing here is broken. The problem is only inconsistency with the multi-line summary blocks and Allman-style braces the rest of the project probably uses. I'm not touching other files in this pass; only this class changes.

My plan is to expand each summary into the opening tag, the text, and the closing tag on separate lines. I'll also give Get and Set proper braced bodies. The comment wording, the default arguments, the array sizes of 3 and the PlayerPrefs calls all stay exactly as they are, so the compiled behaviour and the XML documentation output don't change. I'm choosing reformatting over turning the helpers into expression-bodied members, because that would be a style change the project doesn't seem to use. No new tests are needed. The existing behaviour, where uuid and scene round-trip through PlayerPrefs, should still pass. I only need to confirm the project builds and the summaries still attach to the right members.